The test helper that simulates input by calling a control's protected On… handlers (OnMouseDown, OnKeyDown, OnKeyPress) is wordier than it needs to be for a tiny test utility. I'd like it cut down to a compact form that reads as plainly as the neighbouring helpers, with the behaviour the tests rely on unchanged.

Today `Raise` looks up the handler with `GetMethod(on, Instance | NonPublic, null, new[] { e.GetType() }, null)`, invokes it with `e`, then calls `Pump()`. Passing the argument's runtime type as a signature filter is more than the calls need. Every handler named (OnMouseDown, OnKeyDown, OnKeyPress) probably has a single overload on the controls under test. So a lookup by name with the same binding flags should find the same method, and `Invoke` should accept the same argument. That lets the body fit on one line, with a shorter summary. This matches the tidying going on across the test files, such as the `using` blocks and the flatter `All` helper.

The edge case I accept is overloading. If a control ever declares two protected methods with the same On… name, a lookup by name alone throws `AmbiguousMatchException` where the typed lookup would have picked one. I don't expect that for these handlers, but the error would be loud. Dropping `e.GetType()` also means a null `e` no longer fails in the lookup itself. Callers needn't change, since the signature and the trailing `Pump()` stay the same. The existing tests that click, type and press keys through `Raise` should keep passing unchanged, and that is what they need to pin down.